Message-handling code in several UI panels and managers names its message parameters and locals `jalvonor`, an unclear word that says nothing about what the value is. In the chat bubble class `Message_Big`, a parameter of that name also shadows a field with the same name, so readers must track which one each line means. I want these message values given a plain, descriptive name across the affected files. Behaviour must not change: chat bubbles, system messages, voice layout and the network requests should all work exactly as before. This is a readability cleanup only.

In `Message_Big`, `Show` takes a `ChatBase.MessageData` called `jalvonor`, and the class also has a field called `jalvonor`. `Show` patches a missing sender with a fresh `ProtoMessage.PersonInfo` whose `job` is -1 to mark a system message. It then stores the message with `this.jalvonor = jalvonor` and uses the parameter to drive the head icon, the job and level badges, camp, name, the captain flag, the width and height of the frame, and the voice offsets. `SetVoice` and `GetWidth` also take a parameter called `jalvonor`. The click handler further down reads the field to get `sender.id` for the interactive panel.

The name says nothing about the value, and the shadowing makes `Show` harder to read than it needs to be. The only place the difference between field and parameter shows is the `this.` prefix on the assignment. I'm renaming the parameters to `msg`, which matches how these values are used everywhere: incoming responses in `UIBattlefieldPanel` and `UIActivityTips`, and outgoing requests built in `MentorManager`. The same rename goes into those files, including the `<param>` doc tag in `UIActivityTips`, so the vocabulary is consistent.

I'm leaving the field itself named `jalvonor` for now. Renaming it would touch the click handler and probably other members that read it. Keeping this pass to parameters and locals makes it easy to check that the result is equivalent. A cleaner field name can come in a separate step once every reader of it has been looked at.

The main risk comes from the field keeping its name. Inside `Show`, `GetWidth` and `SetVoice`, any `jalvonor` I miss would still compile, but it would bind to the field instead of the argument. In `Show` that would go wrong before the `this.jalvonor = msg` line: the null-sender fix would land on the previously stored message, and then `msg.sender.job` would dereference null for a system message. After that line, a missed reference would happen to point at the same object, which could hide the slip. So every occurrence in those method bodies has to be renamed, not just the ones that look important. `GetWidth`'s body continues past its header and still needs a careful look for leftover uses. `SetVoice` has an empty body, so it only needs its signature changed. In the other files nothing shadows anything, so a missed occurrence would simply fail to compile, which is a safer failure.

Everything else stays as it is. The -1 job sentinel, the 30-unit voice shift, the extra 25 of height for voice, the extra 10 of width when text exceeds `initMaxWidth`, and the fill-amount ratio in the battlefield panel are all unchanged. The request fields set in `MentorManager` (`type`, `ownSex`, `expectSex`, `declaration`, `npcId`, and the rest) and the message IDs passed to `Send` also keep their exact values. The rename reaches further files than the ones I've listed, and each needs the same check that a parameter or local was renamed, not a field or a protobuf member with the same spelling.

For verification, a full compile is the first gate. Beyond that, a check should pin down that `Show` with a null-sender message still treats it as a system message: job -1, system head icon, hidden level and job badges. It should also confirm that a voice message still gets its extra height and its minimum bubble width, and that tapping a bubble still opens the interactive panel for the stored sender's id. For the managers, checking that the outgoing requests carry the same field values as before is enough.